The teardown path for gtObject-derived classes calls destroy methods with cryptic names such as nw(), oc() and oh(). Readers cannot tell what these calls do without digging. All of them should go through one clearly named destroy call, with behaviour left as it is.

The gtEventList class uses these cryptic names in three places. When construction fails, the finally block runs nw() if bExTmp is still false. When an event's ReleaseObject() returns zero, it calls oc() on that event, but only while Environment.HasShutdownStarted is false. Destroy() calls nw() after GC.SuppressFinalize. The same pattern appears in the hash node, array list, NMEA sentence, iterator, FIFO list and hash table code, where gtString instances use oh(). I am routing every one of these calls through a single readable DestroyObject() on gtObject rather than renaming each of them separately. The reference-count and shutdown guards stay exactly as they are, so only the name changes.

I also need to update the comments that mention nw() or oh(). Any remaining callers of the old names in files I haven't touched yet still need a look. A test should confirm that releasing the last reference still triggers destruction, and that the constructor-failure path still cleans up.